When stories notifications are loaded back from saved data, every one comes back marked as new, even if the user already read it. Read stories should stay read after a reload, the same way This Day notifications do. Older saved data that has no read state must still load.

Today the ReadJson for stories notifications reads storyInfos, expiration and id and hands them to the StoriesNotification constructor. It never reads isNew, so the constructor default of IsNew true wins, and every read stories notice reappears as unread after a reload. The ThisDay converter already restores isNew and sets it on the new object, so stories should do the same. That file's comment says "Unlike stories", which will become wrong and needs to say "As with stories".

I won't copy the ThisDay pattern exactly. It calls jObject["isNew"].ToObject<bool>() directly, which probably fails when the key is missing. Stories data saved before this change likely has no isNew, so I treat a missing or null token as "keep the default". Only when a value is present do I set IsNew after construction. Tests should cover three cases: isNew false is restored as false, isNew true stays true, and JSON with no isNew or with null loads with IsNew true.